The economy tests (coins, shop, billing, lives and rewards) should be dependable as the suite grows to cover the K8 rewards alongside jobs C and K7, but today three of them are fragile. The restore test leaves in-process state behind that a fresh app launch would not have. The sale test taps the sale button before the map is ready. The retention-reward test taps a balloon by a bare name that may resolve to the wrong object. Each test should pass on its own and in any order, and should exercise the screens it claims to.

C4_RestoreFindsNothingToRestore opens Settings from the map and taps restore. It then checks the "There are no purchases to restore." message, `restore_status`, the two in-app flags and that touch is available again. Tapping restore probably registers an answer handler on `IAPManager.OnReceivePurchasedItems`, and that field is static. The tests share one process through the "Engine" collection, so the handler outlives this test. A later purchase or restore test could then see a stale callback that a newly started app would never have. I wrap the body in try/finally and set `IAPManager.OnReceivePurchasedItems` to null in the finally block, so it is cleared even when an assertion fails. I could reset it in the class's Dispose instead, but only this test touches it, so keeping the cleanup next to the action that causes it is clearer. I also add a comment saying why the reset exists.

The sale test launches at level 20, taps btn-Play, waits 2, then taps btn-Sale. Two seconds is probably too short for the map to finish arriving before the sale button is tapped. The social tests' helpers already wait 3 after btn-Play before acting, so I use 3 here too. I don't want to change what the test asserts, which is the "$2.99" price, the `CurrentPurchasingItem` id and the coins. I only want the tap to land on a settled screen.

In the retention reward test, the claim button is correctly refused with "no active object" until a balloon is chosen. After that the test taps "balloon2" by its bare name. Another object named balloon2 may exist in the scene, maybe on the map behind the popup, and the name lookup could pick it. The claim would then fail, or pass for the wrong reason. I address it by its full path under `p_RetentionReward/Reward3/PopupBox/Balloons/`, the same way the claim button is already addressed. The checks that follow stay as they are: exactly one more power across wrap, scissor and swap, and `isDoneStatus1` and `isDoneStatus2` set to 2.

The file's header comment lists the jobs the file covers, so I add K8 next to C and K7. Nothing else in this file needs to move. Whether other tests depend on the restore handler being present still needs a look. I expect none do, since a new launch starts without it.

What the tests should pin down: C4's existing assertions, plus the handler being cleared on both the pass and fail paths. The sale popup's price shows once the map has settled. The reward is claimed only after the popup's own balloon2 is tapped, and claiming raises the total power count by exactly one.